The comments on the per-level stats class describe in detail who clears it, who reads it and what its list holds. Those are facts about other code that this class does not enforce. The comments should be trimmed to what the class itself guarantees, so they cannot quietly go stale.

The header comment now lists what is counted: jumps, air jumps, hits taken, enemies killed by kind and one-blow kills. It then explains that the player clears the stats when a level starts but not on a revive, and that the level missions and the result screen read them. The summary on GetEnemyStat promises an empty list when nothing was killed. None of these caller facts is checked in this file. If a caller changes, the comment becomes wrong without anyone noticing. I could instead check each claim against the callers and keep them, but that leaves the same problem of drift.

I am keeping one sentence: the stats count the level in play, and SaveStats adds them once to the lifetime totals kept in PlayerPrefs. I am dropping the GetEnemyStat summary. The saved-data class gets the same trimming, so both files read alike. No behaviour changes, so there is nothing new for a test to pin down beyond the project still building.